Auto-arranging blocks becomes very slow, or seems to hang, when a chain has many branches that split and rejoin, because the work grows steeply with chain size. Chains with a loop also get spread over too many columns. Layout should stay quick and give sensible columns for such chains.

Right now the local Distance function works out a block's longest path to the end of its chain by recursing through every outgoing link, with no memory of earlier results. It stops when the steps count reaches chain.Count or when a block has no outgoing links. Each time branches split and merge again, the number of paths doubles, so the cost is exponential. In a loop, the walk keeps going round until the step cap, so blocks in the loop get distances up to about the chain's length and the layout has too many columns. The distances dictionary is then built by calling Distance from scratch for every block.

I will memoise instead. The distances dictionary will be filled as Distance runs, so each block is computed once. Before recursing, a block is seeded with 0, so meeting it again on its own path stops there. I am dropping the step counter because the memo handles both the cost and loops. columns becomes chain.Max(Distance), which also fills the dictionary that the grouping by columns - distances[b] reads. One caveat: inside a loop, the result depends on which block is visited first. Tests should check a diamond-heavy chain finishes fast with correct columns, a simple loop lays out in a bounded number of columns, and a chain without loops keeps its current columns.